The tower game turns the screen upside down when it starts. It should use normal portrait. Separately, if the prompting hand is asked to show before it has finished starting up, it appears but may not hide again when the player taps. A tap should always dismiss it.

The HighRisers manager sets the orientation to PortraitUpsideDown in its Start, so the level-select screen comes up inverted. I'm changing that to Portrait. In the existing test that builds the HighRisers scene, loads it and runs 1.2 seconds, I'll assert that Screen.orientation is Portrait. That keeps anyone from bringing the upside-down setting back.

The hand case is an ordering problem. PromptingHand1.Instance.OnTipsPlay can be called in the same frame the hand's object becomes active. Its own setup has probably not run yet at that point. So the finger child "手" shows, but whatever hides it on a tap may not be ready, or may later reset the state. The test needs to reproduce that order exactly. It creates the hand inactive, sets _waittime to 3 so the timer can't be what hides it, and adds a hidden "手" child. Then it activates the object and calls OnTipsPlay at once. The finger must be visible. After a single Touch on empty space it must be hidden.